In ProgressiveWinnerSlider, the two loops that spawn the top and bottom rows of casino lights cast the result of Instantiate with "as CasinoLight". The cast is redundant noise. The code should read cleanly, with the spawned lights and the slider's behaviour staying exactly the same.

Both loops fill _lights by calling Instantiate(_lightPrefab) and then casting with "as CasinoLight". The first loop covers indices 0 up to _numLightsPerRow. The second covers _numLightsPerRow up to twice that. Each light is then activated, positioned and parented under _topLightLocation or _bottomLightLocation. The cast is probably left over from the old non-generic Instantiate, which returned Object. If _lightPrefab is declared as CasinoLight, which the assignment into _lights suggests but I should confirm, the generic overload already returns CasinoLight. In that case "as" does nothing and only hides a mismatch behind a silent null.

I'm removing the cast in both loops and not keeping it "for safety". With the typed overload, a wrong field type becomes a compile error, which is better than a runtime null later in gameObject.SetActive. Nothing else needs to change. A quick check that both rows still spawn and parent correctly is enough.